When a camera or object shake is started on a new target while a previous shake is still running, the old target is left displaced from its resting position. Also, a finished shake keeps a stale handle around. Starting a new shake should leave the previous target back where it was.

The Shake singleton keeps a single ShakeObj and a saved resting position, mCurPos. Both start methods take a new object and overwrite ShakeObj. The count-based one only recaptures mCurPos when shakeCount is 0, and the time-based one always recaptures it. If a shake is still in progress (shakeCount > 0) and a different object is passed in, the old object never gets its localPosition restored. It stays wherever the last jitter put it. The fix belongs right before ShakeObj is reassigned. If a shake is active, the old target is non-null, and the new target is a different object, I put the old target back to mCurPos and zero shakeCount. The existing shakeCount == 0 check then captures the new object's rest position. I skip this when the target is the same object, so re-triggering the count-based shake on the same object keeps its original rest position.

When a shake finishes, the code resets shakeTime and restores the position. I also clear the shake field there, so nothing holds a stale reference after completion. This probably matters for whatever checks that field elsewhere, which still needs a look.

A test should start a shake on object A, switch mid-shake to object B, and assert that A is back at its original localPosition and that B then shakes around its own resting position.